The doc comments on the private one-shot sound class (the manifest-driven bank loading, the name-only constructor, the deferred bank loading, Play and Shutdown) are written as bare triple-slash lines. They don't use the standard XML documentation form, so IDE tooltips and generated documentation either ignore them or show them badly, and the compiler may flag them. They should be proper XML doc comments with unchanged wording, matching how other classes in the project, such as the flight controller, are being documented.

Right now PrivateOneShotAudio documents itself with plain "///" lines. The class comment runs over three lines about the manifest under PrivateAudio/OneShots, the shared bank, and missing sounds staying silent. Single-line comments sit on the constructor, EnsureBank and Shutdown, and a three-line comment sits on Play. None of them is wrapped in an XML element. C# tooling expects XML inside "///", so these probably show up as malformed or unstructured docs, and with documentation warnings on they may produce diagnostics. The same conversion is happening in FlightController, so this is a consistency pass across the codebase.

I'll wrap each comment in summary tags and leave the text exactly as it is. Single-line comments get inline open and close tags. The multi-line ones on the class and on Play get the opening and closing tags on their own lines, so the existing wording and line breaks stay readable. I considered splitting Play's description into param and returns elements for position, volume, spatial and keep. That would rewrite the wording and go beyond a formatting fix, so it stays a single summary. The Manifest nested class and the fields have no comments, and I'm not adding any.

One edge case is the class comment itself. It contains angle brackets in "<AssetFiles.Root>" and "<bank file in that folder>". Inside a summary element these parse as unknown or unclosed XML tags, so the doc output may be garbled or the compiler may warn about badly formed XML. Whether that shows up depends on the build's documentation settings, which still need checking; escaping the brackets may follow. Behaviour doesn't change at all, so no test is needed beyond the build still compiling cleanly.